In Activity_3403, when the success or failure result appears, the correct or wrong sound effect can clash with button-triggered audio that is still playing. The result feedback should be heard cleanly, with nothing playing over or alongside it. The same fix is wanted in Activity_2503.

Both result coroutines in Activity_3403 do the same thing. They activate SuccessImage, wait 0.5 seconds and call SuccessImageAni.MoveIn. Then they assign correctSound or wrongSound to audio.clip and call audio.Play. Nothing stops audio that a button started earlier. That button audio is probably started through another source or path and would otherwise keep going. So the result cue can overlap narration or a prompt. The class already has OnButtonAudioStop. I'll call it right before the clip is assigned in both the correct and wrong paths. That reuses the existing stop logic instead of adding separate stop calls here.

I'll make the same change in Activity_2503 so the two activities behave alike. It also needs a look whether other activities share this pattern. A test should check that button audio started before a result is stopped once the result sound begins, in both the correct and wrong branches. It should also check that the result sound itself still plays.